When the main window opens Form1, the child shows up as a separate free-floating window. It is centred on the screen and kept out of the taskbar. It should instead open inside the main window as a child of its workspace. That keeps the application's windows together and easier to manage.

In both branches that build a new Form1 (passing this and visible), the code hooks FormClosed to SaveForm and hides the form from the taskbar. The first branch also sets Owner to this. The else branch sets StartPosition to CenterScreen. Neither branch ever sets MdiParent. So the form is at most an owned top-level window and floats outside the main window's client area. Setting MdiParent = this right after construction, in both branches, makes it an MDI child. That only works if this form is an MDI container. I still need to check whether IsMdiContainer is already set in the designer, and if not, set it, or assigning MdiParent will throw.

I keep Owner in the first branch for now. It is probably redundant once MdiParent is set, and I still need to check that WinForms accepts both being set together. CenterScreen may behave differently for an MDI child, so the starting position is worth checking. A test should confirm that, in both paths, the form opens inside the parent's client area and still calls SaveForm when closed.